The error grid in the DATEV run form sizes its columns before the background setup of the columns has finished. The sortable titles and the error type column can still be changing when AutoResizeColumns runs, so column widths come out wrong or vary between loads. The columns should be sized only after all column setup is complete.

Right now the method starts two fire-and-forget tasks on the grid. One marks every column title Sortable, and the other runs SetErrorTypeColumn. It then goes on to hide LineId and calls oGrid.AutoResizeColumns at once. Neither task is awaited, so the resize races with them. Whether the error type column is finished when widths are computed is a matter of timing. The sibling error methods in the other form code have the same race. One of them has a comment that already notes that the error type task may still be running at resize time.

I'll keep both pieces of work on tasks so they still overlap with the synchronous column setup. I'll collect them in a list and call Task.WaitAll just before AutoResizeColumns. Dropping the tasks and running the work inline would also work, but it would lose that overlap. The other error methods need the same pattern: add to the list, then wait before resizing. One effect of WaitAll is that an exception thrown inside either task now comes out as an AggregateException on this thread instead of being lost. A test should check that the error type column and the sortable flags are already in place when the resize happens.